Running the hidden self-test must never write to the user's saved config, but the test engine can currently change settings (enabled state, active slot) that the app would normally save. The self-check that keys typed into the app itself are not taken as hotkeys also assumes a fixed executable name ("mk crosshair.exe"), so it gives a false result whenever the program runs under another file name.

The test wrapper `EngineForTest` builds its `Engine` with `startPolling: false`. Going by the old comment, that only kept the foreground app under `SimulateForeground`'s control. It did nothing to stop the engine saving: the tests flip `Enabled`, `ShowIn` and `ActiveSlot` on a throwaway `AppConfig`, and that could probably reach the user's config.json. The `Engine` constructor now takes `persist` in place of that flag, so the wrapper passes `persist: false`. Turning saving off is what makes the self-test harmless to run on a real machine. I rewrite the comment in section 6 to say that saving is off. It should also admit that a real window switch during the run can still reach the engine, since polling is no longer the thing being switched off.

The self-foreground check hard-codes "mk crosshair.exe". I want it to follow the actual executable, so I take `Path.GetFileName(Integration.ExePath)` and lowercase it, matching how the other foreground names such as "game.exe" are written. That assumes the engine compares lowercase file names, which I should confirm in `Engine`. The test must still pin down that `OnKey("1")` leaves `cfg.ActiveSlot` at 2 while the app is in front. Ideally it should also confirm that the config file on disk is unchanged after a run.